The conveyor task service is hard to read wherever it records an execution history entry. Each time it looks up the station at the task's start point, it stores the result in a variable called `Eqment`. The name is misspelled, and it suggests an equipment record when the value is actually a station. The station's `stationEquipment` is then copied into `facilityNo`, so readers easily mix up the two. These sites should use a name that says the value is the task's start station, and runtime behaviour should stay exactly as it is. This belongs to a wider naming cleanup in the WCS application services.

Every time the conveyor task service writes an `executetasksEntity`, it runs the same small sequence. It maps the task with `_mapper`, then queries `_stationRepository.Find(t => t.stationNo == Task.startPoint, true).FirstAsync()`; some paths use `GetTask.startPoint` instead. If a station comes back, it copies that station's `stationEquipment` into `facilityNo`. It then sets a `facilityTaskState` and persists the entry. The sequence appears on the delete paths (已删除), cancel paths (已取消), completion paths (已完成), the issued-to-PLC path (已下发plc), the PLC-completed path (已完成plc) and the resend path (任务重发).

In all of these the queried row lands in a local called `Eqment`, which is the problem. It reads like a typo for "equipment", yet the object is a station entity found by `stationNo`. The equipment is only one property on it. When I read `executetasksEntity.facilityNo = Eqment.stationEquipment`, it looks as if one equipment field is being pulled from another equipment object. That hides the real relationship: the facility number comes from whichever station the task starts at. `StartStation` states both the kind of object and why it was looked up, so I'll use that name at every site.

The repetition tempts me to go further and pull the lookup and assignment into a shared helper, since the block is copied in about a dozen places with only `Task` or `GetTask` differing. I'm deliberately not doing that here. The goal is readability with zero behavioural risk. A helper would change the shape of every method and invite questions about the `true` argument to `Find`, and it deserves its own review. A pure rename can be checked by eye.

For the same reason I'm leaving the odd formatting alone, where the `if (... != null)` check sits on the same line as the `await`. Reflowing it would make the change harder to check.

The edge cases are about scope and consistency rather than logic. Each declaration sits in its own block, so the new name must not clash with anything else declared in those scopes. I also need to confirm that no `Eqment` reference is left behind, because a partial rename would fail to compile. The null check stays exactly as it is. Whether `FirstAsync` on this repository returns null or throws when nothing matches is a separate question that still needs a look, and I'm not changing it. The `facilityTaskState` values, the `CreatedTime` assignments and the choice between `Task.startPoint` and `GetTask.startPoint` also stay untouched.

Other files need similar treatment as part of the same cleanup. In the API message service, `ApiConfigStackert1` holding the "Log删除" configuration becomes `LogDeleteConfig`. In the stacker task service, `Pro` and `Pro1` become `allAreasConfig` and `areaConfig`, and the pointless `Pro1 = null` goes away. In the tools service, the `HttpPost` result stored as `Request` becomes `Response`. In the PLC data insert service, the `CheckData` parameter `pLCDataType`, which is really a `stationdetailEntity`, becomes `stationdetail`. None of these should change behaviour.

As for tests, the main guarantee is that the project still compiles and existing tests still pass. If I add coverage, it should check one thing for each state path: the written `executetasksEntity.facilityNo` equals the `stationEquipment` of the station whose `stationNo` matches the task's start point, and it stays at its mapped value when no station matches. That would protect the behaviour now, and it would protect any later extraction of the repeated lookup.